The container setup in BRITEVEX.Arena has several long inline comments above registrations. They narrate background and assumptions instead of explaining what the code does, and at least one names a type the next line does not register. Readers of this wiring file treat such notes as authoritative, so notes that drift from the code mislead whoever changes the registrations next. The wanted outcome is that these narrative comments are gone. The registrations, their order and their lifetimes must stay exactly as they are. This is part of a wider comment cleanup across the codebase.

The registration code here wires up the content provider, messaging, the user-level services and the lobby's API request managers. Above four of these sits a prose comment. The first speaks of "MachinesContentProvider" and each machine's package under Game/Common. The line under it registers Game.ContentProvider as ContentSystem.IContentProvider, externally owned, and nothing nearby shows that this is the type the comment names. The second says messaging is chosen from the stage's config and claims its web socket modules are not built, so only the disabled form registers. The third says the level and score services feed the top panel's experience bar and the slots' balance components through IUserInfoService. The fourth says lobby calls carry the session in headers "as NetworkModule joins them" and that login calls go unwired.

These comments describe build conditions, consumers in other assemblies, and how other modules behave. Nothing in this file enforces any of that, so they go stale without anyone noticing. I cannot check the web socket claim or the list of IUserInfoService consumers from these registrations. The content-provider note already fails to match the type its line registers. A reader who trusts them could draw the wrong conclusion, for example that the messaging registration can never take its enabled path.

I could rewrite each note into something accurate, but that means chasing facts in other modules, and they would drift again. The code already says what matters. The OnLateRegisteredComponentActivating<DynamicConfig.IDynamicConfig> hook shows that messaging is decided from dynamic config. The NetworkModule.Unwired name on the ApiRequestManager registration shows the unwired variant. The InstancePerMatchingLifetimeScope("Authenticated") calls show scoping. So I am removing the comments outright rather than rewording them, and touching nothing else. The mixed tab and space indentation stays untouched, because re-indenting would make the cleanup harder to review.

The same sweep covers other files: commented-out using directives, trailing notes on using lines and aliases, and long provenance notes on the cheat enum members. The enum notes shrink to a short "value chosen" so the numeric assignments still carry a hint, while the numeric values themselves stay as they are. Type aliases such as ViewContext and BigVideoActivator, and the Game = Evtero.Game alias, must stay even though their explanatory comments go, because they resolve real ambiguities.

Since no executable line changes, a test should pin down that behaviour is identical. The project should build, and resolving IContentProvider, IGameContentProvider, the Authenticated-scope services and the named unwired ApiRequestManager should give the same results as before. I'll check the file by eye to confirm that only whole comment lines disappear and no code line is clipped.